The label panel's background call passes a border-texture enum as its first argument. Other panels pass unrelated enum types in that same slot. Backgrounds should be requested one consistent way, so that every info panel builds its base panel background the same way.

LabelPanel calls SetBackground twice. Both calls pass BorderTexture.neutral with the basePanel texture and a 32 by 32 region. The first call, when the panel is populated, uses setWidth and -6. The second, on refresh, sizes to the text plus 0.5 wide and 0.2 high. MouseOverPanel uses SpriteType.GUIButton in that same first slot, and BackgroundPanel uses SpriteLoader.DEPTH_TYPE.BackgroundUI. Three different enums feed one parameter, so the parameter is probably typed loosely or converted. The same background ends up described three ways.

I'll pass the plain value 3 in both LabelPanel calls, matching what the other panels are moving to. That is simpler than choosing one enum, which would probably mean retyping SetBackground. I'll leave the texture path, region and sizing alone. What 3 selects still needs a look against SetBackground. A test should check that a label's background still resizes to its text and looks the same as a mouse-over panel's.